The Pulsation tab of the graph data form is unusable in its current state. Its labels and buttons show placeholder captions built from control names, such as "btn PFAPipe Station Select Add". The pressure and flow unit labels are blank. The controls are dumped into the table in no meaningful arrangement, and the last rows can end up hidden behind the form's bottom panel. The tab should read and behave like the transient pipe page: a station tree, a column of action buttons, and a selected-stations list with Pipe and Station headings, followed by the units pickers. All of it needs proper captions and must stay fully visible.

Today the Pulsation page is built with a single `Place` call on `RenveviaTableLayout4`. That call receives a flat list of every control: the units combos, the tree, the list, the labels and all five buttons. It never uses `pnl_PFAPipeStationSelectCmds` or `pnl_PFAPipeStationSelectedList`, even though both panels are created. The captions are placeholders derived from the control names. `lbl_PFAFlowUnits` and `lbl_PFAPressureUnits` have no text at all. So the page shows the controls in whatever order `Place` flows them, with meaningless labels. That is the whole problem: nothing is broken in logic, but the page was never really laid out.

I want the page to mirror the transient pipe page, since it offers the same kind of station picking. The buttons belong together in `pnl_PFAPipeStationSelectCmds`. I'll use `PutButtons` for that, in the order Add, Add All, Remove, Remove All, Add Group. The selected list and its two headings belong in `pnl_PFAPipeStationSelectedList`. I'll place them with `Put` at fixed offsets: the Pipe heading at x 3, the Station heading at x 52, both at y 2, and the list at y 20 below them. The panel gets a fixed size of 222 by 130, because those children are absolutely positioned and the panel won't size itself. The headings are AutoSize so their short texts don't get clipped. The heading offsets are meant to line up with the list's columns. I should check that against how `lst_PFAPipeStationSelected` actually draws its pipe and station columns, and adjust if they drift.

For the table itself, I'll describe explicit rows with `PlaceRows` rather than `Place`. A flat list can't express an empty label column next to the tree, or the tree, buttons and list sitting side by side in one row. The rows are:
- a caption row with "Pipe Stations:" over the tree and "Selected Stations:" over the list;
- the tree, the button panel and the list panel;
- the hint "Select a station and click Add, or double-click it." under the tree;
- the pressure and flow units, each with its label in the first column.

The first column is left empty (Nothing) in the station rows, so the unit labels line the page up like the other pages. `RenveviaTableLayout4` already has four columns, which fits.

The captions are plain text: "Add", "Add All", "Remove", "Remove All", "Add Group", "Pressure Units:", "Flow Units:". Add All adds a pipe's stations and Add Group adds those of a Workspace group's pipes, as the page comment will say. "Add Group" matches what the button does through the `cmGroups` context menu. That naming needs a quick look at the handler to confirm.

There is also a clipping issue. `ResizeMe` lets the bottom panel overlap a page's last 33 pixels. The existing loop already gives the PvS, transient pipe, transient junction, profile and forces pages a bottom padding of 40 so that band stays empty. `Panel9` hosts this page's table and isn't in that loop, so the units rows could sit under the bottom panel. I'll add `Panel9` to that loop rather than padding the table separately, to keep the rule in one place.

To verify, I'd open the Pulsation tab and check several things:
- every label and button shows real text;
- the five buttons stack inside their panel between the tree and the list;
- the Pipe and Station headings sit above the list's columns;
- the flow units row is fully visible above the bottom panel after resizing the form.

Adding a station by button and by double-click should still fill the list, since the handlers themselves aren't touched.